The typed table for T_CIQApplyMain_New in the customs-declaration dataset is incomplete. It has no way to be constructed, it lacks the column fields and the column accessors for the first group of columns (VirtualApplyCode through Insurance), and its RowDeleting and RowDeleted events are declared but never raised. It also cannot describe its own XML schema or be deserialized. The table should be fully usable like the other typed tables: constructible on its own or from a schema, serializable, exposing every column, and raising all of its row events. This matters because the dataset and the row class depend on it.

The T_CIQApplyMain_NewDataTable class currently declares the four row events and exposes column accessors starting at IncidentalExpensesColumn. It overrides the row-changing notification that raises T_CIQApplyMain_NewRowChanging. Nothing backs the earlier columns: there are no private DataColumn fields and no VirtualApplyCodeColumn, ApplyTypeColumn, CountryColumn, InsuranceColumn and so on. The class has no constructors, and it never raises T_CIQApplyMain_NewRowDeleting or T_CIQApplyMain_NewRowDeleted, so anyone subscribing to those events hears nothing.

Other parts of the project already assume these members exist. The dataset's deserialization path calls new T_CIQApplyMain_NewDataTable(ds.Tables["T_CIQApplyMain_New"]), which needs an internal constructor taking a DataTable. The row class reads this.tableT_CIQApplyMain_New.VirtualApplyCodeColumn, ApplyTypeColumn and the other accessors in its property getters and setters. The table's own initialization code probably assigns the column fields as well. Until those members exist, this probably doesn't build, and even where it does, the deletion events stay silent.

I could drop the unused deleting and deleted events, or fall back to an untyped DataTable. Either would break the row class and the dataset, which both rely on the strongly typed surface. Instead I'll complete the class with the same pattern its existing members already follow. That means one private field per column, a DebuggerNonUserCode accessor for each, and OnRowDeleted and OnRowDeleting overrides that call the base method and then raise the typed event, mirroring OnRowChanging. I'll add RemoveT_CIQApplyMain_NewRow to match the typed API, and attach Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode to the class, the same attributes the dataset class now carries.

There are three constructors, each with its own detail. The parameterless one sets TableName to "T_CIQApplyMain_New" and wraps InitClass in BeginInit and EndInit. The DataTable-copying one copies TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet, so it assumes the source table belongs to a DataSet. That holds for the dataset's schema-reading path, but a detached table would throw. The protected serialization constructor calls the base and then InitVars, so the fields get rebound to the deserialized columns rather than recreated.

GetTypedTableSchema builds a complex type with two wildcard sequence items, one for the XML Schema namespace and one for the diffgram namespace. It adds fixed "namespace" and "tableTypeName" attributes, the second set to "T_CIQApplyMain_NewDataTable". It then checks whether the schema set already has a schema for the dataset's target namespace. It does this by writing both schemas to memory streams and comparing them byte by byte, and returns early on an exact match so the same schema is not added twice. Otherwise it adds the dataset schema. Both streams are closed in a finally block, so an exception during writing doesn't leak them.

Tests should check the following:
- A new table has TableName "T_CIQApplyMain_New" and every column accessor, including VirtualApplyCodeColumn and InsuranceColumn, is non-null.
- Deleting a row raises both deletion events, with the typed row and the right action.
- RemoveT_CIQApplyMain_NewRow takes the row out of Rows.
- A serialize-and-deserialize round trip of the dataset brings the table back with its columns bound.
- Calling GetTypedTableSchema twice on one XmlSchemaSet leaves the dataset schema in it only once.